The main window and the asset reader each carry their own copy of the dialog-layer logic: tracking which user dialog is shown, swapping it in and out of the dialog area, wiring the dialog's hide request, and toggling the locked screen shown while work is handed to mail or the printer. The two copies are line-for-line the same, so any fix or change has to be made twice and can drift. Both windows should share a single implementation of this overlay behaviour. Their public show, lock and hide calls should keep working exactly as they do today.

Today MainWindow keeps a private _currentDialog field with a CurrentDialog property. ShowUserDialog runs on the Dispatcher: it calls RemoveCurrentDialog, puts the new control into DialogArea, collapses LockedScreen and makes the DialogLayer element visible. If the control implements IModualDialog, it subscribes HideCurrentDialogScreen to DialogHideIsRequested and calls ShowDialog. RemoveCurrentDialog unsubscribes that handler, calls HideDialog, clears DialogArea and nulls the field. ShowApplicationLockedScreen only toggles the visibility of LockedScreen and DialogLayer, and HideCurrentDialogScreen calls RemoveCurrentDialog before toggling them. The asset reader holds the same field, property and four methods, so this state machine exists twice.

I plan to move all of it into a UserControl called DialogLayer under Views.Controls. It will own CurrentDialog, DialogArea and LockedScreen, and it will switch its own Visibility where the windows used to switch the named DialogLayer element. The windows then keep their public ShowUserDialog, ShowApplicationLockedScreen and HideCurrentDialogScreen methods as one-line calls into the control. Callers do not change, and whatever interface the windows expose to the rest of the runtime stays the same. I could pull the logic into a shared base window class instead, but MainWindow and the asset reader probably have different bases already, and a reusable control fits the XAML layering better.

A subtle point concerns the handler the dialog subscribes to. Right now it points at the window's HideCurrentDialogScreen. After the move it will point at the layer's own method. A dialog asking to be hidden will still collapse the whole layer, so the behaviour should be the same. The subscribe and unsubscribe must use the same method so that replacing one dialog with another does not leak the handler. The Dispatcher.Invoke wrapper moves into the control so calls from background threads still marshal correctly. Both XAML files need their inline DialogLayer/DialogArea/LockedScreen markup replaced with an instance of the new control named DialogLayer, so the code-behind calls resolve. The new control needs its own XAML defining DialogArea and LockedScreen. Any now-unused usings in the windows should probably get a look.

Tests should cover these cases:
- Showing a dialog sets the layer visible with the locked screen collapsed.
- Showing a second IModualDialog calls HideDialog on the first and detaches its handler.
- Raising DialogHideIsRequested collapses the layer and clears the content.
- Showing the locked screen and then hiding it leaves everything collapsed.